Stamina and mana regeneration has no test coverage. After spending either resource, it should stay untouched through its own delay and then refill to the maximum. Each resource keeps its own delay, and stamina resumes before mana. A regression here would quietly change combat pacing.

The combat tests check defense and conditional data on `StatusEntity`, but nothing checks regeneration timing. I want a test that enters the hub and spends stamina and mana through `CmdModifyEntityStates` (the `false` argument presumably means a spend rather than a restore). It then steps frames with `Play("frames N")` and looks at `_currentStamina` and `_currentMana`. Nothing in this file shows the actual delay values. The frame counts I pick, 140, then 30, then 50, need to bracket the stamina and mana delays, so I still need to check them against the regeneration code.

The test should pin down four things. Neither value moves during the early window. Stamina rises before mana does. Mana rises only later. Both eventually reach `_maxStamina` and `_maxMana` exactly, with no overshoot. I use "greater than" checks during the ramp so the test does not depend on the exact per-frame rate. For the final fill I use a long run of 1500 frames so it holds even if the rate changes.